The XML parsing code in EvsaRex is hard to read because its local variables have vague or misleading names. Examples are xElements, statinputsettings, xnodes, statinputsett, sipr, txxelm, statchannnelslk and statrxsingelchannel. Some of them, like statinputsettings, mix up the settings and status documents, and others are misspelled. Anyone reading this code has trouble telling which element comes from the settings XML and which comes from the status XML. Please rename these locals so that their source and purpose are clear. Behaviour must stay exactly the same.

This method takes a settings element and a status element, strips their namespaces, and builds two lists. For inputs, it selects "ip_receive/ip_rx" from settings and "ip_rx/channel" from status. Only when both are non-empty and have equal counts does it pair them by index into SingleInputIPRX objects. For outputs, it walks settingsIpTx, reads each element's "num" attribute, and builds an XPath "ip_tx/channel[@num = '...']" against status. It adds a SingleOutputStreamer when the index is below the input count or when the status channel exists. None of this logic is wrong. The problem is that the names hide which document each element comes from. statinputsettings actually holds status nodes, xnodes holds settings nodes, statrxsingelchannel holds a tx channel, and statchannnelslk is a misspelled path string.

I plan to rename only, and to name each local after its source. That gives settingsinputs and statusinputs, then settingsnodes and statusnodes, statusinput, and singleinput for the constructed object. On the output side it gives iptx, statXPath and statChannel. A tempting alternative is to restructure while I'm here, for example by avoiding the repeated Count() calls on the enumerables. I'm leaving that out so the change stays purely cosmetic and easy to review.

Every condition has to stay identical. That includes the null-conditional counts, the equality check between the two input counts, the `<` bound in both loops, and the `||` in the output condition. It also covers `_inputs?.Count`, which can be null when the inputs block was skipped. The XPath strings must keep the same text. I have to rename every use of each variable, including inside the loops and constructor calls, so nothing is left pointing at a removed name.

The same cleanup applies elsewhere in the project: there is a near-duplicate of this inputs block, plus a module-loading loop, a QAM box class, and a streamer class with similar names. I am also fixing GetDataTableIOutputs to GetDataTableOutputs. That one is public, so its callers need updating too. Existing tests should pass unchanged. If I add a test, it should check that matching and mismatched input counts, and present or missing tx status channels, still produce the same inputs and outputs.